The publish password is written into the settings file in plain text, alongside the last-used folders and other preferences. It should no longer be saved there. Every other preference, including the publish account fields other than the password, should keep being persisted and reloaded as before.

The preference class is marked Serializable and saved whole, and `PublishPassword` is a public read/write property over `_publishpassword`. The settings are probably written with the XML serializer, which picks up public read/write properties, so the password lands in the file as typed. Marking just that property with `XmlIgnore` is the smallest fix. It leaves the property usable at runtime and does not rename or remove anything, and the class comment warns that renaming or removing a field can break settings saved earlier. I also update the class summary and the property's comment to say the password is not written to the settings file.

After a restart the password comes back empty, so the user has to enter it again. Whatever reads it when publishing still needs a look to check it copes with that. A test should set a known password, call `SaveSettings`, and assert that the file text does not contain it. It should also check that `LastShowsPath` still reloads once the cached settings are cleared.